The settings window hard-codes its own layout values: the autoscale baseline DPI, the outer panel padding and the minimum button width. The rest of the tray UI already defines these in shared places. The settings window should use those shared definitions so its scaling, spacing and button sizing stay consistent with the other tray windows.

In SettingsForm the constructor sets AutoScaleDimensions to 96 by 96 with AutoScaleMode.Dpi. The root TableLayoutPanel gets a padding of 22. The button factory gives each button a minimum size of 92 by 34 and a 12-pixel horizontal padding. These literals duplicate values that probably already live in TrayDpiLayout.BaselineDpi, TrayVisualStyle.OuterPadding and TrayVisualStyle.ButtonMinimumWidth. If one side changes and the other doesn't, this form drifts from the rest of the tray UI, and its DPI baseline could disagree with whatever scaling code uses TrayDpiLayout.

I plan to swap each literal for the shared member and keep everything else as it is. Before doing that, I need to confirm that BaselineDpi is a float (or converts cleanly to one) for SizeF, that OuterPadding and ButtonMinimumWidth are ints, and what values they hold. If they equal 96, 22 and 92, nothing looks different. Otherwise the form's layout changes, and that should be intended. I'm leaving the 34 height and the 12 button padding as literals unless matching shared constants turn up. A light check would confirm the form's padding and the button minimum width match the shared values.